Two UI tests start the real program through My.Application and act on the main form once it shows. Each repeats the same reset, the same 100 ms timer and the same cast of the first open form to Form1. That copying is easy to let drift and adds noise. The tests should share one way to start the program and reach its form.

Right now MyApplicationOpensForm1InDecShowingZero and ExitEndsTheProgram each call Ui.Reset and then build a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler stops the timer, casts Application.OpenForms(0) to Form1 and does the test's work. The test then runs a new MyApplication with an empty argument array. Only the work inside the handler differs. The timer is needed because MyApplication.Run blocks until the program ends, so the test has to act from inside the message loop. I'll move the whole sequence into a Ui helper that takes an Action(Of Form1) and runs it on the shown form. I won't just pull the timer setup out and leave the Run call in each test, because the reset, the timer and the Run call only make sense together.

The main catch is that the action must end the program, or Run never returns. The start test closes the form and the menu test clicks 終了, so both already do. I'll state that rule in the doc comment. Inside Ui.Run, the assertions after the call should still hold. Form1 stays reachable through the captured variable after it closes, and OpenForms being empty still shows that the program exited.